The page-header code prints asset snippets from HTMLConstants under opaque names like bbh, bbi, bbu, bbl and bbm. Nobody can tell from the call site which stylesheet or script each one emits. The calls should use names that say what each snippet is, so the header output can be read and maintained.

This block emits the head of a generated page. It prints bootstrap and fontawesome links, then two HTMLConstants entries, then jquery and bootstrap scripts. After that come the legacy message and the message config, which gets null when wfrf is null. Three more HTMLConstants entries close the block. Those five entries are named bbh, bbi, bbu, bbl and bbm, which tell nothing about their content. Other places in the project are being moved to descriptive names at the same time. In another header, bbh becomes FORM_CSS. In the interface code, ELEMENT_CSS becomes FORM_CSS and DEFAULT_SYSTEM_SCRIPT becomes DRADETEC_JS. The same kind of rename is happening to the ISOMORPHIC script constants and the DRADETECFormData patterns.

Here I need the descriptive names: FORM_CSS and FORM_RESPONSIVE_CSS for the two stylesheets, and DRADETEC_JS, API_SWEETALERT and API_MESSAGE for the trailing scripts. I keep the print order and the null handling for wfrf as they are. This is a rename only, so the rendered HTML should stay the same. A test should compare the generated header before and after. I still need to find every other reference to the old short names and update it.